The spiral duct export list command no longer lines up with the APIs it calls, so the project does not build and the list cannot be exported to Excel. The problem is in how it reads the selected template from the dialog, how it asks the chart document and its rows for attribute and property values, and how it places joint mark images. New joint list chart types are being added next to it. The command should build again and behave as before: keyword cells, once-only property cells, per-row property columns and mark images at the template's offsets.

The command takes the selected template from spiralDuctExportListDialog.TemplatePanel.SelectedDocumentInfo and keeps it in a local typed as DocumentInfo. It then casts that to TemplateExcelFileDocumentInfo. Next it fills the sheet. For each attribute keyword and each once-only property keyword it finds a position and calls TryGetAttributeValue or TryGetPropertyValue on chartCreateDocument. For each row it calls TryGetPropertyValue on chartCreateItem. It also places mark bitmaps through excelReportCtrl.SetImage using named arguments. Every value call passes the result with out, and the SetImage calls use the names columnIndex, rowIndex, image, markOffsetX and markOffsetY.

These calls probably no longer match their declarations. The panel's SelectedDocumentInfo most likely returns TemplateDocumentInfo now. The value lookups on the document and item appear to take their result by ref. SetImage seems to name its parameters col, row, value, offsetX and offsetY. Named arguments must match exactly, so even with the order unchanged the old names will not compile. I want to confirm each declaration before I edit, but the fixes themselves are small.

I will adapt the caller and leave those shared APIs as they are. Other chart creators and report code probably use the same signatures, and the new joint chart item and block are written against the same base classes. Typing the local as TemplateDocumentInfo keeps the following as-cast to TemplateExcelFileDocumentInfo, which should still be a subtype, so the null check after it behaves the same. For the SetImage calls I only change the argument names. The values and their order stay as they are, so columnIndex, rowIndex, the image or bitmap, and the template's MarkOffsetX and MarkOffsetY still go to the same slots.

The switch from out to ref needs a check. With ref, the variable must be assigned before the call, and each site already sets value to null first. If a lookup returns false, value stays null and SetString is skipped inside the if, as now. If a ref-taking method only writes on success, nothing changes for callers. To test it, build the solution and then export a spiral duct list with an Excel template. The test should check that keyword and once-property cells get their values, that each row's property columns fill at the current row, and that joint marks appear at the configured offsets. That should hold for marks from the pattern file's image list and for newly drawn bitmaps.